Loading an emission file with `BraraLinCode.chargeEmission` fails when the last line of a PAGE block, whether a number such as `$PTEM,45` or a text such as `$VA14,Menu`, has no trailing newline. Files saved by editors that omit the final newline should load cleanly, with no error.

The line scanners in `BraraLinCode`, the number reader, the text reader and `sauteCommande`, each advance with a loop of the form `while ((res[pos] != '\n') && (pos < len))`. The character is read before the bound is checked. When the final line has no newline, `pos` reaches `len` and `res[pos]` is evaluated out of range. That probably throws an index exception, which surfaces as an error from `chargeEmission`. The first scanner sits inside a try, but the others do not visibly guard it.

The fix is to swap the operands so `pos < len` short-circuits before indexing, in all three places. I prefer this over padding the input with a newline, because it puts the bound in the right place wherever these helpers are used. The test should put both orderings in a page, so a number ends the file in one case and a text in the other. It should then assert an empty error, exactly one page, and `(45, "Menu")` for `myTemps` and `nomPage`.